The BIOS BDR reader is cluttered with casts that do nothing: literals and pointer reads are cast to the type they already have. This noise hides the real arithmetic and keeps redundant-cast warnings alive. It should read cleanly without any change in behaviour.

Three spots carry casts that convert nothing. The flash size is 0x100000000 minus the flash address. That literal is too large for uint, so it is a long. Because it is a non-negative constant, it converts implicitly to UInt64, and the subtraction against (UInt64)llFlashPhysicalAddress stays unsigned 64-bit. In RetrieveFlashPhysicalAddress, 0xFF000000 is already a uint literal, and the out parameter is Int64, so the explicit (UInt32) changes nothing. In the BDR search, the offset is computed with sizeof(UInt32), which suggests pPtrTemp is already a UInt32 pointer. If so, dereferencing pPtrTemp + 1 reads the same 32-bit value without the re-cast. I still need to confirm its declared type before dropping that cast.

I keep the cast on llFlashPhysicalAddress, because converting the signed address to UInt64 is a real conversion. The same cleanup is going through the memory, SMBus and AMD temperature code, so this file follows that pattern. Nothing here should change behaviour. A test should pin three values: FlashPhysicalSize is 0x1000000 for the 0xFF000000 base, RetrieveFlashPhysicalAddress returns that base, and pBdrBaseLength is still read as the dword that follows the match.